The Marg ledger import refers to the shared import settings by their full old namespace. Those settings are now used from another namespace by every importer, so this file must still build and read GLEDGER.DBF from the configured folder as before.

Right now the ledger import builds the GLEDGER.DBF path from `GstBilling.DataImport.Marg.clsMargDataImportStaticMember.dbfPath`, spelled out in full. The other importers and the import form are all gaining `using OblaVio.DataImport;`, so the shared static member class is probably being reached through that namespace now. The fully qualified name here would then no longer resolve, or it could quietly point at a different class.

The fix is to import that namespace and refer to `clsMargDataImportStaticMember.dbfPath` by its short name, the same way the sibling files do. Fully qualifying it with the new namespace would also work, but it would stand out from the rest. Nothing else in the method changes. The BOOK "S" filter stays, and `CopyToDataTable` still throws into the catch when no rows remain. I still need to check that no other `clsMargDataImportStaticMember` is visible from `GstBilling.DataImport.Marg` and makes the short name ambiguous. A test should confirm that the project builds and that the ledger import reads GLEDGER.DBF from the configured `dbfPath`.